The HL7 message parsers have local variables and pattern-match variables named in PascalCase, such as OrderCommon, Pid, Pv1, In1, Common, ObservationRequest and Nte2. Elsewhere the same casing is used for properties like PidSegment and Pv1Segment. Reading these constructors, it is hard to tell a local from a member, and names like Nte2 say nothing useful. Rename these locals to the usual camelCase so the parsing logic reads plainly. Behaviour must not change at all: the same segments should go to the same orders, notes and lists as they do today.

This constructor walks the segment list and switches on HL7Segment.Create. It stores the PID and PV1, collects IN1 segments, and remembers the latest ORC in OrderCommon while setting orderIndex to GeneralOrderOrders.Count. It pairs an OBR with that ORC only when the count still equals orderIndex and an ORC exists. NTE segments go to the message-level NteSegments before the first ORC. After that, a note attaches to the current order's details only once that order has its OBR. Other notes are dropped. All the bindings are capitalised the same way as the class properties, so OrderCommon reads like a member, and Pid next to PidSegment is easy to confuse.

The work is a pure rename: OrderCommon becomes orderCommon, Pid becomes pid, Pv1 becomes pv1, In1 becomes in1, Common becomes common, and ObservationRequest becomes observationRequest. Nte2 becomes nte, since the "2" carries no meaning. Every comparison and branch stays exactly as it is, including the orderIndex checks and the null checks on orderCommon. I could take the chance to simplify the redundant null-conditional in AddComment, but that would mix a behaviour-adjacent edit into a naming cleanup, so I leave it alone.

The same pattern shows up in sibling parsers. The OMG constructor has the same OrderCommon/Common/ObservationRequest names, plus Note, which becomes note. The OML constructor has Buffer and PreviousSegmentType. PreviousSegmentType really holds the type of the section being built, so currentSectionType fits better than a straight case change. The ORL response and order constructors use tmp, isInit and x. Those become groupSegments, inGroup and hl7Segment. I'll rename across all of these together so the style is consistent. Other parsers probably carry similar names and still need a look.

No new tests are strictly needed, but the existing parser tests should still pass untouched. If coverage is thin, a test should fix the current routing for one case. Feed in a message where a note comes before the first ORC, a note sits between an ORC and its OBR, a second OBR follows under one ORC, and a note follows an OBR. Then check which notes and orders survive.